When a menu button that uses ColorButtonElements is destroyed, it still reacts when a UI panel opens or closes. It should stop following panel events once it is gone, so that stale handlers do not touch destroyed UI objects or leave leftover highlight state behind.

ColorButtonElements subscribes its OnOpenUIPanel and OnCloseUIPanel handlers to the global OpenUIPanel and CloseUIPanel events on EventHub.Instance. Nothing removes those subscriptions when the button goes away. Because EventHub is a long-lived singleton, it keeps references to the handlers of destroyed buttons. A later OpenUIPanel dispatch then calls into a component whose GameObject is destroyed, and that component may try to change its outline image. The fix is an OnDestroy that unsubscribes both handlers. This ties cleanup to the object's lifetime. Unsubscribing in OnDisable would be wrong, because hidden menus would then stop tracking panels they still need to follow. I should still check where the subscriptions are made, to confirm that OnDestroy is the right pairing.

The test logs in and waits until MainMenu is active. It finds AboutButton and keeps a reference to its Outline Image, then destroys the button and steps the engine. Next it dispatches OpenUIPanel for PanelID.AboutApp and asserts two things: AboutApp becomes active, and the outline's alpha is still 0. That shows the destroyed button no longer reacts to the event.